The tests for the `DoCustom` client only check that extra calls load no new serializer assembly when the same message is sent over and over. They never check what happens when the client switches between messages and then returns to one it used before. A per-message cache that gets dropped or rebuilt on each switch would still pass. I want the test to cover alternating messages and to fail if going back to an earlier message loads a new assembly. The existing coverage that each message is posted to its own path should stay.

One test loops over "DoCustom1" and "DoCustom2" against a local `TcpListener`. For each message it serves a canned envelope and asserts that the request line starts with "POST /" plus the message name. A separate test, `DoCustomCallsAfterTheFirstLoadNoNewAssembly`, sends "DoCustom1" four times. It records `AppDomain.CurrentDomain.GetAssemblies().Length` after the first call and asserts the count is unchanged at the end. That proves repeat calls with one message are cheap. It says nothing about the case I care about: call message A, then B, then A again. If serializers are cached by message and that cache is replaced when the message changes, the third call would generate a fresh assembly, and neither test would catch it.

I'll fold the assembly check into the path-checking test rather than adding a third test. Both tests already do the same listener, client, URL and header setup. The sequence "DoCustom1", "DoCustom2", "DoCustom1" covers both concerns at once: every iteration still asserts the POST path, including the repeat. I take the assembly count right after the "DoCustom2" iteration, because by then both messages have had their first call and any serializer generation should be done. The final "DoCustom1" call must then leave the count unchanged. Taking the count after the first iteration instead would wrongly count DoCustom2's legitimate first load as a regression. With the merge, the separate four-call test goes away. A short comment before the final assertion will say what it pins down.

One caveat: the assembly count is process-wide. Other tests running in parallel, or lazy runtime loads, could grow it between the count and the final assertion, so the check can report a failure the client did not cause. That risk already existed in the old test. I'm not changing it here, but parallel execution in this test project probably deserves a look if the test turns out flaky.